Building an article fails with an ArgumentException when the search results contain two Artikel_string rows with the same CategoryString. Duplicate rows should be tolerated, keeping only the first value, the same way the additional-file category already handles duplicates. That way one redundant row no longer aborts the whole article.

In the article-building switch, the Artikel_string case calls article.AdditionalInfos.Add with searchRow.CategoryString as the key. It does no check first. A dictionary Add throws on an existing key, so a second row with the same CategoryString raises ArgumentException and the article is never built. The existing comment says the additional-file case guards against this with a key check, so the two cases behave differently for no clear reason.

I'll add a ContainsKey check before the Add so the first row's value wins, matching the additional-file case. I'm not using the indexer setter, because it would silently let the last row win and break that consistency. Rows with the same key and different values will now drop the later value quietly, which is intended. A test should feed two Artikel_string rows with the same CategoryString and different values, then assert that no exception is thrown and that the first value is stored.